The serialisation helpers in DataModelUtilities are called by names that don't say what they do. Some are numbered like method_0 or method_3, and GetReadMemoryStream doesn't say that it serialises. Callers, including this data file class's Save and uncompressed-XML export, should read clearly so the serialisation paths are easy to follow and maintain.

In this file, both the uncompressed XmlDocument export and the save path get their XML stream from UtilDataModelSerialisation.GetReadMemoryStream(Me.Data). The comment says the export serialises the same way as Save, yet the name sounds like it fetches a stream for reading rather than serialising the model. I'm giving the helpers descriptive names across the utility classes: SerializeToStream for this one, SerializeToString and LoadFromXml/LoadFromXmlNode for the string and node variants, and similar names in UtilDataModelId and UtilDataModelIO. The two call sites here then switch to SerializeToStream. Their behaviour stays the same, including writing through WriteFile before the dirty flag is cleared.

This is a rename only, so I don't want wrapper aliases. Keeping the old names would leave more than one spelling for each helper. Every caller in the project has to move over in the same change, or the build breaks. That makes a compile of the whole solution the main check. A test should confirm that the XML from the export and the stream that Save writes still match for the same data.